The COM event interfaces such as IPipeEvents give their interface type and type-library flags as bare numbers (2 and 4112). A reader cannot tell what these mean without looking them up. The attributes should state their meaning in named terms, and COM behaviour must stay exactly the same.

Today IPipeEvents and its sibling event interfaces carry InterfaceType(2) and TypeLibType(4112). Some sibling files use the form ((short)(2)). The values are correct: 2 is ComInterfaceType.InterfaceIsIDispatch, and 4112 (0x1010) is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). The problem is only that the numbers are opaque. A reviewer cannot see that these are hidden dispatch-only event sinks, and a typo in a literal would go unnoticed. Both attribute classes have constructors that take either a short or the enum, so I switch to the enum constructors and keep the attributes' order in each file as it is. This gives the same Value at runtime. I use the same style everywhere, with global:: in the files that already qualify names that way.

The dispatch semantics must not change. A test should read the attributes by reflection on each event interface and assert that InterfaceType's Value is InterfaceIsIDispatch and TypeLibType's Value equals 4112. I still need to look through the rest of the project for any remaining bare literals.